The display audio settings code picks the clone or independent audio radio button by comparing the policy value from GetAudioPolicyforClone and GetAudioPolicyforEDS against the bare numbers 1 and 2. A reader cannot tell which number means which mode, and the check breaks quietly if the values change. The comparisons should say which audio mode they test for, with no change in behaviour.

Right now, in both the clone branch and the EDS branch, audPolicyRetVal comes back from cuiDisplayAudio as an int. The code selects "AudioClone" when the value is 1 and "AudioIndependent" when it is 2. The resource keys next to each check are the only hint of what the numbers mean. I want each comparison to name the mode it tests, and I'll use the AUDIO_CONFIG enum on DisplayAudio with its CLONE and INDEPENDENT members. I am assuming CLONE is 1 and INDEPENDENT is 2, and I need to check that in the enum declaration before relying on it. If either value differs, the wrong radio button gets selected, and nothing in the build would catch that.

The policy getters return int, so I will cast the enum member to int at each comparison. I won't change the getters' return type, because that would ripple out to other callers. The null checks on radioButtonSelectAudioInput stay as they are. Values other than the two modes still fall through to whatever the else branch already does. A test should mock each getter to return the CLONE and INDEPENDENT values and check which resource gets selected, and it should pin the enum's numeric values so a reordering fails loudly. The companion cleanups elsewhere, such as MAX_DISPLAYS and the renames, are the same kind of readability work.